The stats screen shows the wrong total play time once a player has played for a day or more. For both the campaign and the skirmish columns, the hours figure wraps back to zero after 24 hours, so someone with 30 hours played sees about 6. The displayed total should show all accumulated hours, however large, while minutes and seconds stay as they are.

The scene turns the stored totalPlayTime seconds into a TimeSpan with TimeSpan.FromSeconds and passes its Hours, Minutes and Seconds into the "LabelStatTotalPlayTime" format string. It does this once for campaignGameStats and once for skirmishGameStats. Hours is only the hour component of the span, running from 0 to 23, and whole days go into Days, which is never printed. Any total past a day therefore loses multiples of 24 hours. I plan to use TotalHours cast to int for the hours argument. TotalHours is a double that includes the fraction, and truncating it gives the whole number of elapsed hours, days included. Minutes and Seconds are already the remainders I want next to it.

I considered adding a days field, but that would mean changing the localized format string for every language. Keeping the hours-minutes-seconds layout with an unbounded hours value means the format strings can stay as they are. I should check that no language's "LabelStatTotalPlayTime" pads hours to a fixed width that would look odd at three digits. The cast is safe for any realistic play time. A test should cover something like 90061 seconds and expect 25 hours, 1 minute and 1 second, along with an under-a-day value and zero.